The total computed for a Clara warranty request (SG) is wrong. For a given service order it adds up the parts, services and extras of every request on that order, not just the one asked for. It also reads those lines from the regular SG tables instead of the Clara ones. When an order has more than one request, or when the Clara lines differ from the regular ones, the reported total does not match the claim. The total should cover only the lines that belong to the requested SG, taken from the Clara data, and should still be 0 when there are no lines.

CalculaTotalSg takes both nroOs and nroSg, and its header query runs against RENNOTIA_SG_CAPA_CLARA. The three subqueries that build the total do not follow that header. They sum RENNOTIA_SG_ITEM (QTD_SG × VAL_UNITARIO), RENNOTIA_SG_SERVICO (TEMPO × VALOR) and RENNOTIA_SG_ADICIONAL (VALOR), and they filter only on EMPRESA, REVENDA and NRO_OS. The doc comment even states this mismatch outright. So when an order carries several requests, each request's total comes out as the sum across all of them. The figures also come from the non-Clara tables, which may not hold this module's lines at all.

The fix is to point each subquery at the Clara counterpart: RENNOTIA_SG_ITEM_CLARA, RENNOTIA_SG_SERVICO_CLARA and RENNOTIA_SG_ADICIONAL_CLARA. Each one also gets an NRO_SG = :nroSg filter, on top of the company, dealer and order filters. I considered a different shape: join the line tables to the header alias MSC and aggregate under the existing GROUP BY. That would multiply rows across the three line types and inflate the sums. Independent correlated-by-parameter subqueries avoid this, and they keep the COALESCE-to-0 behaviour for requests with no lines. I'm assuming the Clara line tables have an NRO_SG column with the same name as the header's. That needs a quick check against the schema. I also need to confirm that the method already binds :nroSg, because the header WHERE clause probably uses it.

Edge cases. A request with no lines of one type still contributes 0 for that type, and a request with none at all totals 0 instead of null. The GROUP BY still yields one row per header. If no header matches, the query returns no row, and how the code handles that is unchanged. I'll also update the doc comment so it says the subqueries match on order number and NroSg and read the _CLARA tables, instead of describing the old mismatch.

A test should create one order with two Clara requests that each have distinct item, service and extra lines. It should assert that each request's total equals only its own parts plus services plus extras, for example 2×50 + 1.5×80 + 30 = 250. It should also check that lines placed only in the non-Clara tables do not affect the result, and that a request with no lines returns 0.